The particle helper methods in GameController use misleading local names. The physical and magical attack particle methods, the mana-use particle, and the dead-enemy particle all store their spawned object in a variable called newBattlePopUp, even though it is a particle effect, not a popup. The prefab choice in the attack methods is held in a variable called just. The crystal reward code calls a ParticleSystem main module newPopUp. These names make the battle-effects code harder to read and easy to confuse with the real popup code nearby. Rename the locals to say what they hold, with no change in behaviour.

Each particle method in GameController follows the same pattern. It instantiates a prefab, usually under a `from` transform or at a target position, nudges the position, schedules Destroy after a fixed delay, and for attack particles calls SetTarget on the ParticleController. The local holding the spawned object is named newBattlePopUp in every case. That name was probably carried over from popup-spawning code. It suggests the object is a UI popup when it is really a particle effect. In ShowPhysicalAttackParticle and ShowMagicalAttackParticle, the prefab being chosen sits in a variable named just. That name says nothing about what it holds.

The crystal reward branches have a similar problem. They read `newGadget.GetComponent<ParticleSystem>().main` into a var named newPopUp and set its startColor from the star rating of the unit or gear. The value is a ParticleSystem.MainModule, not a popup.

I will rename the spawned-object locals to newParticle, the chosen-prefab locals to particlePrefab, and the main-module locals to starParticleMain. I am not extracting a shared helper, even though these attack methods are nearly identical apart from which prefab they pick and whether takeDamageParticlePrefab or null is passed to SetTarget. A helper would change structure and needs its own review. The request is only that the existing code read correctly. I am also leaving newGadget alone, because it already reads as a generic spawned object in that reward code.

One detail matters for the main-module rename. MainModule is a struct that forwards writes to the particle system, so assigning startColor through the local still changes the system. Renaming the local keeps that behaviour. The two starParticleMain declarations sit in separate branches, so, like the two newPopUp declarations before them, each needs its own scope to avoid a redeclaration compile error. That structure stays as it is.

Every use of each renamed local has to change along with its declaration. That covers the Instantiate assignment, the transform.position or GetComponent<Transform>().position write, the Destroy call, and the GetComponent<ParticleController>().SetTarget call. In the dead-enemy method the local is declared as null and assigned in both the boss and non-boss branches, so both assignments need the new name. All of these are locals, so nothing outside their method refers to them. The serialized fields, such as physicalAttackParticlePrefab, skillParticlePrefab, manaUseParticlePrefab, normalDeadParticlePrefab, bossDeadParticlePrefab and crystalPopUpStarParticlePrefab, stay untouched. That way the inspector references in scenes and prefabs keep working.

Nothing else in the project needs to change. The renamed identifiers never leave method scope, and none of them are public or serialized.

Since this is a pure rename, a test should show that nothing changed at runtime. The project needs to compile cleanly, with no missed references left behind by a partial rename. In play mode, physical, skill and magical attacks should still spawn their particles at the offset position and travel toward the target. Each should still disappear after its delay, with the hit particle only on the path that passes takeDamageParticlePrefab. Enemy deaths should still play the right sound and particle for normal versus boss enemies. Crystal rewards should still tint the star particle by star rating for both units and gears.